The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through a bare `Main.GameInfo` reference. That is fragile wherever another `Main` could be resolved first. Every TypeInfos lookup should resolve unambiguously to the framework's own `Main`, so these wrappers compile reliably and always read the correct game metadata.

Each wrapper overrides TypeInfos to return `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index. This one uses 1604, and the others in the namespace use values like 16052, 2537 and 7285. The bare `Main` depends on C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations. If a type or namespace called `Main` ever sits closer in scope, for example under NetScriptFramework.SkyrimSE, the reference binds to the wrong thing. Then the build fails, or the lookup goes somewhere I don't want. I probably can't tell from here whether that collision already exists, so I'll check the project.

The simplest fix is to write `NetScriptFramework.Main.GameInfo` in full at every site. I could add a `using` alias instead, but that would mean touching each file's header and still leave room for ambiguity. The `GameInfo.GameTypeInstanceInfo` type name in the return types stays as it is. The index numbers must stay exactly the same. Many more wrapper files use the same pattern, so all of them need this edit. A build plus a spot check that TypeInfos still returns the entries for known indices would pin this down.